The Integriti IR Fast zone subpacket class no longer fits its base class and helpers. Its ModuleType fix-up overrides a base hook that is gone, so the 0x20 bit that ToBuffer sets is no longer cleared after a read. It also calls a renamed Integriti edge-text helper. The class should build again, and module and zone text should come out right.

Right now the class overrides SetUpModuleType, calls the base version, and then clears bit 0x20 from ModuleType. That bit mirrors the one ToBuffer sets in byte 10. The shared subpacket code is being reworked, so that is probably no longer the hook that fires after the buffer is parsed. The fix-up belongs in ReadFromBuffer: call the base first, then mask ModuleType. The masking has to run after the fields are filled, or the base read would write the flagged value back over it. ToString also uses IRFastText.GetIntegritiEdgeString, and that helper is renamed to GetIntegritiEdgeTypeString, so the call has to follow. The new using A line is for something the reworked helpers probably need. I still need to check exactly what it brings in.

A test should read a buffer with 0x20 set in byte 10 and check that ModuleType comes back with that bit clear. It should also check that ToString still puts the correct edge text in its output. One more case to cover: when ModuleType ends up as zero, GetZoneText must still get 255.